There is currently no way to list the SmartWaste transaction items by posting state. A screen or report needs to show which live waste-out items are ready to post, which are still waiting on an invoice, and which failed (the post was recorded but no SmartWaste id came back). The list should be filterable by SmartWaste company and project. It should also match exactly what the posting routine would pick up, including the configured wait after the invoice date, so staff can trust it when chasing failures or spotting stuck items.

Posting to SmartWaste happens in PostTransaction, which selects waste-out transaction items whose transaction address is linked to a SmartWaste project that has a company. It holds posts back until a number of days after the invoice date, read from the "smartwaste_postdaysafterinvoice" setting, which defaults to 3. Nothing exposes that selection for querying, so nobody can see what is pending or what went wrong without reading the data by hand. I want a static query helper beside the existing SmartWaste code that reproduces the selection and returns a deferred IQueryable. Callers can then page, count or project it in SQL without loading rows.

The base filter is: item not deleted, EventItemTypeId equal to WasteOut, and an Any over the address's SmartWasteProjectAddresses that are not deleted, have a project, and whose project has a company. I put the optional CompanyId and ProjectId tests inside that same Any. That way one linked project address has to meet every condition at once, rather than one link satisfying the company test and a different link satisfying the project test.

For the state filters I compute latestInvoiceDate as today minus the configured days. Ready-to-post means unposted (SmartWastePosted is null), with an invoice that has a date on or before that cutoff. An invoice dated the 10th therefore becomes due on the 13th, which is what I understand PostTransaction does; I still need to confirm the comparison there matches exactly. Waiting is the complement within unposted items: no invoice, an invoice with no date, or a date after the cutoff. Failed means SmartWastePosted is set while SmartWasteId is null or empty. The flags combine with AND. Setting both ToBePosted and Waiting gives nothing, and setting none gives every eligible item. I am documenting this rather than adding a mode enum, to keep it simple for existing bool-driven filter UIs.

Tests should check the boundary: an invoice dated exactly on the cutoff counts as ready, and one dated a day later is still waiting. They should also cover a null invoice date, an empty-string SmartWasteId, and a deleted project address. Last, an address with two links should not match when one link fits the company filter and the other fits the project filter.